Counting records with GetCountOf throws an invalid-cast error when the database is SQLite, because that provider returns COUNT(*) as a long rather than an int. It should return the correct count for any provider that gives back a numeric COUNT(*).

GetCountOf runs the count query and reads the first column into o. It sets RecordCount to 0 when o is null or DBNull. Otherwise it does (int)o, a direct unbox. Its own doc comment already warns that this throws when the provider returns COUNT(*) as another numeric type, such as a long. SQLite's provider returns a long, so running a session on SQLite turns every count call into an InvalidCastException. Casting to long and then narrowing would only fix that one provider. Convert.ToInt32 handles long, decimal, short and int alike. It throws on overflow, but a count beyond int range is not realistic here.

The null and DBNull branch stays as it is. The doc comment also needs rewriting so it no longer describes the unbox failure. A test against a SQLite-backed session should pin down that GetCountOf returns the true row count and returns 0 for an empty table. Other places in the library that unbox scalar results with (int) probably need the same check.